Explosions currently never kill the player, because with the default radii the kill check can never pass. Enemies caught in a blast also do not react to it. Explosions should hurt whatever the growing blast actually reaches. A player within the lethal range should die once the expanding blast touches them, and enemy body parts inside the blast should be blown apart as well.

Right now the kill check in PlayerInteraction requires distance below targetRadius, then distance below effectiveRadius, and then targetRadius below effectiveRadius. The existing comment already admits that the defaults of 12 and 8 fail that last test, so the kill branch is dead. The inner condition compares two settings instead of comparing the player's position against the blast. What I want is for the player to die only when the growing blast front has reached them, so I compare distance against currentRadius. That way the timing follows the expansion. From the call site in the update loop, PlayerInteraction also seems never to run next to EnvironmentInteraction, so I call it inside the same throttled processingLimiter block. That also means the check runs again as currentRadius grows, which it has to.

For enemies, EnvironmentInteraction already loops over nearby objects and shatters glass. For each object I add a lookup for BriraroAiBodyPart, and if its distance is below currentRadius I call ExploadReaction with the offset from the blast centre as the direction. The same body part can be hit on later ticks, so whether ExploadReaction is idempotent needs a check. Tests should confirm that a player inside both effectiveRadius and currentRadius dies, that one outside currentRadius survives until the blast reaches them, and that an already dying player is skipped.